The helper class that resolves and normalizes paths from listing file references is still referred to everywhere by an unreadable identifier, FGHMAIKAOKOAAFABNOOLAKABBOBPFHMKEGIF. Anyone reading the listing-parsing code in the Prepare namespace, or the workspace tree, the history tabs and the recovery folder logic, cannot tell that these calls are path utilities. The class should carry a descriptive name, and every caller should use it. That makes the code navigable and makes later work on path handling less error-prone. Behavior must not change.

In the Prepare namespace, two places parse listing lines. Each takes the file reference that starts at column 55 and passes it through two static helpers on HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.FGHMAIKAOKOAAFABNOOLAKABBOBPFHMKEGIF. First, LLECCKFFJGPODBMDJBFJKMECNDMAIKDJGJDA resolves it against sourceFileCache, dumpPath and assemblyName. Then, if the result is not null and, in the first place, r_ActionAnalyzeErrorsIntensive is set, GEJFCAIKEIJCDKPOBOHOHFMFLJPCLGELNPJG normalizes it. In the first place the normalized name is used to shift the one-based listing columns to zero-based. In the second it is compared with targetFileName. The logic is fine. The trouble is that the owning class name says nothing about its job, while other call sites make clear it is a collection of path operations: resolving, making relative, building a listing path, deriving a recovery folder name.

I am renaming the class to PathTools and updating every reference. I will not add a wrapper or alias under the old name. A forwarding class would keep the meaningless identifier alive and split callers between two names. Renaming the methods as well is tempting, but it widens the change and makes it harder to check that nothing else moved. I will do the class first and leave the method names as they are.

Every caller has to move in the same step, or the build breaks. In this file those are the two LLECCKFFJGPODBMDJBFJKMECNDMAIKDJGJDA calls and the two GEJFCAIKEIJCDKPOBOHOHFMFLJPCLGELNPJG calls. Elsewhere there are the workspace tree builder, which also uses OOAKLBEOKKAMMPJAILJEBCOJFNCOHGLKOFCA, HBGGNFEKJJLBGGLPCEPLMLOMJJHHDCMNEBJI and EDEILDPLLMPOAEHOGPAMAAIGKIGDODENONLC. There is also the history tab setup, the source locator that calls LHOFMOMOCGJAMFNPBIOOIPFCECDLHOLOMOIM for the ".lst" path, and the recovery folder code that calls GIPMDIJJMPPGOLLGHKEBKILNJDGONIOCDFGD. Code inside namespace HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL, or code that imports it, uses the short form PathTools. Everywhere else keeps the full namespace prefix. Before I finish, I still need to search for remaining textual uses of the old name: reflection strings, doc comments, and any other files.

Arguments and their order stay exactly as they are at each call site. That includes the workspace builder, which calls GEJFCAIKEIJCDKPOBOHOHFMFLJPCLGELNPJG before LLECCKFFJGPODBMDJBFJKMECNDMAIKDJGJDA, the reverse of this file. The Substring(55) that throws on short lines and is caught by the outer handler also stays. The test is mostly that the build succeeds. Beyond that, a regression check should feed a known listing through both parsing paths. It should confirm that the same referenced source files are collected, that the shifted line numbers are unchanged, and that matches against targetFileName are unchanged.